Mapping a DataRow to an object with DataHelper.GetObjectByDataRow breaks when a row has DBNull in a column whose property is a value type other than the handled numbers and DateTime, such as bool or long. Instead of defaults, the whole call returns null. Separately, SQLDateTime and SQLDate write a two-digit year, so a date like 1945 comes out ambiguous and can be read back as the wrong century. Null columns should map to the type's default (false, 0), and dates should keep their full year.

Today, when a column is DBNull, GetObjectByDataRow gives 0 for the numeric types it checks, DateTime.MinValue for DateTime, and otherwise calls Convert.ChangeType(null, propertyType). For reference types that yields null, but for a value type like bool, and probably long if it is not in the numeric branch, ChangeType throws. The catch then makes the method return null, leaving any properties set before the failure in place. So one nullable flag column ruins the whole mapping. SQLDateTime and SQLDate use the pattern MM\/dd\/yy, which drops the century, so 1945 turns into "45".

For the fallback I want the real default of the property type. Listing more types next to the numeric and DateTime checks would only move the problem to the next type someone uses. A value-type test with Activator.CreateInstance covers every struct, and null stays the result for reference types. I leave the existing numeric and DateTime branches alone, since DateTime.MinValue is already the default and 0 matches. For dates I change both formats to four-digit years. The backslash-escaped slashes stay, so the culture separator still has no effect. The doc comments need updating to show the new output and the default rule.

In the DataHelper tests I add bool Active and long Count properties to Item, with matching columns. The filled row gets true and 3L, and the all-DBNull row gets DBNull for every column. Then I assert Active is false and Count is 0L, which pins that the call no longer returns null. The date test moves to 1945-03-05 14:07:09 and expects "03/05/1945 14:07:09" and "03/05/1945". A year outside the current century shows the old format was wrong, not just shorter.